When a buyer record has an empty or non-numeric pincode, building the buyer details throws and the whole request fails. One bad pincode should not abort the request. The record should still be processed, with the pincode falling back to 0.

Inside the loop, after a row is found in dtd, the code reads cddesc, TradeName and pincode from the first row. The pincode goes through Int32.Parse on the string form of the column. If that string is empty, or not a number, Parse throws a FormatException. The existing comment already says the exception leaves the loop and the request, so one bad record kills everything.

I'll switch to Int32.TryParse with out pincode. On failure TryParse writes 0 into pincode, so the value is defined either way. I could wrap the Parse in try/catch, but TryParse is the direct form and avoids using exceptions for control flow. One thing to keep in mind: pincode may already hold a value from an earlier iteration. TryParse still overwrites it with 0 on failure, so no stale value leaks through. The comment needs rewording to match the new behaviour.

Whether a pincode of 0 is acceptable to whatever consumes BuyerDtls probably still needs a look. A test should feed an empty pincode and a non-numeric one and check that the request completes with pincode 0. It should also check that a valid numeric pincode still parses correctly.